In Stage23, the delayed-drop helpers okure1, okure2 and okure3 each store their loaded prefab in a local named shiz01, even though they load shizuku03, shizuku02 and shizuku04. This misleads anyone reading or maintaining them. Local names should match the resource actually loaded, and behaviour must stay the same.

okure1 loads "shizuku03" with Resources.Load, okure2 loads "shizuku02", and okure3 loads "shizuku04". Each one instantiates the prefab at its own position with x at 0.42, -0.42 or 1.26, y at 4.4 and z at -18, and each keeps it in a local called shiz01. The name is probably copied from a helper that really loads shizuku01. Nothing breaks, because every local is scoped to its own method. But anyone scanning the code would assume all three spawn the same drop. The same kind of misleading-name cleanup is under way in other stage scripts, such as Stage22, Stage6 and Stage2.

I'll rename each local to match its resource: shiz03, shiz02 and shiz04. That fits the numbering the file already uses. A single generic name would hide which drop each method spawns, and merging the three methods into one would change more than this cleanup needs. The loaded paths, positions and rotation stay exactly as they are. No test can observe the change. A compile plus a quick play-through of the stage to confirm the drops still appear is enough.